Editing a wrestler's costume from the create menu does not hold together. The menu hands the wrestler's costume to the costume editor, and the editor hands it back. But the editor keeps fewer layers per part than the wrestler's costume data holds, so the hand-off in either direction can lose layers or fail. Going from menu to editor, to a saved .cos file, and back to the editor should return the same costume with the user's change intact. That means the chosen textures, colours, contrast, part scale and stance all come back as the user left them.

The costume editor's per-part layer count comes from Cos_CmnConst.MaxMergeableLayer. Today it is 10, and its comment describes that as a base plus layers 1 to 9. The wrestler's costume data is laid out 9 by 16. Dialog_Create.SendCos builds the editor context from that data, and Dialog_Create.GetCos copies the context back. So the two sides disagree on how many layers a part has. I still need to check how those copies loop. If they walk the costume data's 16 layers, indexing a context array sized 10 would probably throw. If they walk the context's 10, layers 10 to 15 would be dropped. Either way the hand-off is broken.

The fix I want is to size the editor's layers to match the costume data, which means 16, and to update the comment to say where the number comes from. The other option is to clamp the copy loops to the smaller size. That would only make the data loss silent, and a user with a costume using later layers would lose them after opening the editor. Matching the storage is the honest fix. Before I rely on it, I need to check every array and loop that uses MaxMergeableLayer: the context's layerTex, color and contrast tables, any UI that lists layers, and Cos_CoseditIO's read and write. None of them should assume 10 anywhere else. Anything that allocates per-layer arrays from this constant will grow, which should be harmless.

Edge cases include a wrestler whose banks are not all valid, and the stance carried as kamae. The context starts from JohnSmith's base parts taken from the parts list, and only then takes the wrestler's banks. Because of that, the base chest texture should still read "b_ch_0000_m" after the hand-off. The part scale is stored as an integer percentage in the context and as a float in the costume data, so 125 has to become 1.25 and then come back as 125.

For the test, I boot the game data and load JohnSmith's preset parameters and appearance into an EditWrestlerData, then call SendCos. Next I reproduce the first steps of Cos_Main.Start. I set the private static mGlobalContext to Dialog_Create.g_cos_data through reflection and invoke the private LoadPreset on a fresh component. The rest of Start wires the scene UI, which the test does not need. After that, Cos_Main.Context should show the chest base texture and a valid first bank.

Then I change the chest colour and contrast and the body scale, call GetCos, and write the result with PresetCostumeDataMan.OutputCostumeData. I read it back with Cos_CoseditIO.ReadCosData and check that the scale is 1.25. Finally I reopen the read-back costume through SendCos. The test should pin down that the texture, colour, contrast, scale and stance all survive the whole trip.